The center account balance query on this screen does not return each account's confirmation status, even though TAB_CENTER_ACCOUNT stores it. So users cannot see whether a site's center account has been confirmed, and any display or logic that relies on that status gets nothing. The query should also return the confirmation status for each account of the current user's site.

The query is built as a literal SELECT over TAB_CENTER_ACCOUNT aliased T. It lists the account columns explicitly, from GUID and SITE_CODE through ACCOUNT_CODE and ACCOUNT_NAME, and filters on SITE_NAME equal to the current user's OWNER_SITE, with single quotes doubled. The string goes into a dictionary under "SQL" and is serialized with DicToTableJson as "BALANCE_QRY". Because the column list is explicit, CONFIRM_STATUS never comes back, so whatever binds the result has no status to show. The simplest fix is to append T.CONFIRM_STATUS to the select list. Switching to T.* would pull columns nobody asked for and make the result shape depend on the table layout, so I keep the explicit list.

I need to check that the CONFIRM_STATUS column exists in TAB_CENTER_ACCOUNT in every environment. Otherwise the query fails outright. Nothing else in the request changes, so the site filter behaves as before. Whatever consumes the result, probably a grid or a row-to-model mapping, may need a column or property for the new field before the status is visible. That still needs a look. A test should confirm that the returned table has a CONFIRM_STATUS column whose values match the stored rows for the user's site, and that a null status comes through without breaking the binding.